When a scene loads with the floor-select panel, the scene changer hides the panel before the floor buttons set themselves up. When the panel is later opened, the buttons can show missing or wrong destination labels. Each floor button should read its destination name, such as "Lobby", whenever the panel opens, however the scene happened to initialise.

The existing screen test builds the changer and its floors in a way where every object gets its turn before the panel is hidden. So it never covers the real case, where SceneChanger deactivates panelObject first and the Floor components under it are still inactive. My guess is that a floor's label setup depends on running while active, or on the changer already being set up. Then the floors wake up only when ActiveState(true) opens the panel, and by then the step that fills the label has been missed or runs out of order. I still need to check exactly where Floor writes its label today.

I want the fix to tie the label to the floor becoming active, not to any cross-object startup order. Reordering scene objects or script execution would be fragile. The test should build a loaded scene with Scene(...): a panel, a SceneChanger pointing at it with a close button, and a Floor button whose sceneIndex is System_Lobby and which has a "Label" text child. It should then open the panel through SceneChanger.Instance.ActiveState(true) and assert that the label reads "Lobby".